The test methods across the game's test suites, including PcTests, PlayerTests, MiniGameTests and FlatTests, carry prefixes like "Job35_", "Job37To38_", "Job42And43_" or "Job43To45_" in front of otherwise descriptive names. These numbers point at some outside task list rather than at the behaviour under test. They clutter test runner output and make names awkward to read or search. They also go stale as soon as that numbering stops meaning anything. Each test name should say only what behaviour it checks, such as "SitsAtThePcAndGetsUp". The tests themselves should stay the same.

Every test in PcTests, from SitsAtThePcAndGetsUp through TwitchFormChecksSavesConnectsAndDisconnects, has a name of the form JobN_Description, and some use ranges or pairs such as Job37To38_, Job42And43_ or Job43To45_. The part after the underscore already fully describes the scenario, like CursorMovesClicksByTagAndDragsIcons or LotteryNeedsMoneyDrawsAndPaysTheAchievement. The prefix adds nothing a reader of the suite can use. The sibling suites PlayerTests, MiniGameTests and FlatTests follow the same pattern, so this is one naming convention I want to drop everywhere, not a local quirk.

The prefix is noise for anyone reading xUnit output or filtering by name. Where two tests share a number, like the two Job41 scoreboard tests, the prefix hints at a grouping that the class structure doesn't express. I could keep the numbers in a comment or a trait. But nothing in these files appears to consume them. Keeping them in another form just moves the stale reference somewhere else, so I will simply strip them.

The change is rename-only. I take the text after the first underscore as the new name. No attribute, InlineData row or method body changes, so FoldersWithoutMediaHideTheAppIcons keeps its three InlineData cases and NewsHeadlinesInTheSetLanguage keeps its two. The parameters, the [Fact] and [Theory] markers and the bodies that build players, PC cameras, lottery objects and scoreboard servers all stay as they are.

The one real risk is a name collision. Stripping the prefix must not leave two methods in a class with the same name and signature. The two Job41 tests become TeamClickerPostsKillsToTheScoreboard and RefusedTokenOrNoServerShowsTheConnectionError, which are distinct. In PlayerTests the two Job23 tests become PicksUpMoneyThroughTheUseRaycast and MoneyOutOfReachOffTheLayerOrUntaggedStays. In MiniGameTests the three Job48 tests and the two Job54 tests also stay distinct. I still need to check the parts of these classes I am not touching for any existing method that already has one of the new names.

Anything outside these classes that names tests by string also has to follow. That includes CI filters, a --filter expression in a script, or a document that maps job numbers to test names. I don't know of any, but I will search the project for "Job" followed by a digit before I finish. A stray reference would silently match nothing instead of failing loudly.

No new test is needed, since behaviour doesn't change. The check is that the suites compile, that test discovery finds the same number of cases as before under the new names, and that every one still passes. A matching count of facts and theory rows tells me no method was dropped and no InlineData was lost during the rename.